Several methods use placeholder local names like num, num2, num3, text, vector and gameObject. This covers the fader's timeline drawing, the fade level step's setup, the joypad key-name builder and the panel hider's coordinate setup. The names say nothing about what the values mean, so the timing and layout logic is hard to follow and easy to get wrong when edited. I'd like these locals to have descriptive names that match what they hold. Fade timing, the key-name strings and the panel positions must behave exactly as before; this is a readability cleanup only.

The fader's drawing code computes the time since `startTime` into a local called `num`. It then branches. Past `2f * timeToFade + timeToStart + timeBlacked`, it computes a clamped fraction `num2`, draws black with alpha `1f - num2`, and calls back to the level step and destroys itself when `num2 == 1f`. Past `timeToFade + timeToStart`, it computes `num3` and uses it directly as alpha. The comments already explain the timeline well, but the variables don't. A reader has to work out that `num2` is progress through the fade-out while `num3` is the fade-in alpha itself. Those are different quantities, and the generic names hide that.

I'll rename by meaning: `elapsed` for the time since start, `fadeOutProgress` for the fade-out fraction, and `fadeInAlpha` for the fade-in value, because that one goes straight into the colour. The exact `== 1f` check, the clamping, the draw rect starting at -5 and the branch order all stay untouched. The comments already argue why the end check is reached, and changing the comparison is outside a rename.

In `LevelStep_FadeOutFadeIn.Init`, the new object lives in a local named `gameObject` and the component in a long type-named local. I'll call them `faderObject` and `fader`. Besides reading better, this avoids a local that looks like Unity's inherited `gameObject` member. Whether `LevelStep` actually has such a member still needs a look, but the new name removes the doubt either way. The assignments of `timeToFade`, `timeToStart` and `timeBlacked` from `fadeTime`, and of `caller`, keep their values; only the receiver name changes. These lines mix spaces and tabs. I'll leave the indentation as it is rather than reformat, so the change stays a pure rename.

In `JoypadBridge`, the string built from `keyCode` plus up to three modifier keys is `text`; `keyName` says what it is. The " + " separator and the modifier order stay the same, so output like "A + Control" is unchanged. In `SingleControlManager_Hider`, `vector` holds the result of `getSizeForLocalcoordinate()`. The comment already calls it a full panel size, so `panelSize` is the obvious choice. The four direction checks still add or subtract `panelSize.y` or `panelSize.x` exactly as before.

The options I considered were extracting helpers, for example computing the repeated `2f * timeToFade + timeToStart + timeBlacked` threshold once, or turning the direction ifs into a switch. Both would help, but each alters structure, and a rename-only pass is easier to verify as behaviour-preserving. One tempting improvement is a named local for the fade-out threshold, since the expression appears twice. I'm leaving it for a separate change. All the renamed variables are method locals, so nothing outside these methods refers to them and no other file needs updating.

Because nothing about behaviour should change, a test mainly needs to confirm equivalence. With default timings, alpha should stay 0 before the fade-in window, rise to 1 across it, and hold. It should then fall to 0 across the fade-out, with the caller notified and the object destroyed once. The joypad string should keep its "key + modifier" format with modifiers in order 1, 2, 3. Each hide direction should offset the hide coordinate by the panel size on the right axis, with the show coordinate at the current local position. A clean compile is the main practical check that no reference was missed.